When a business process is exported and then imported on another server, the export carries little about what the process depends on. It records the volume by name and the teams by id and name, but it says nothing about the business rules the process uses, or which team a team rule reads. Imports therefore cannot match those rules on the target. The import also has nowhere to hold the local volume it resolves, nor the local user or group matched from an exported access entry's SID. The export and import should carry and hold this information so that an imported process works on the target server.

Today the business process data contract writes VolumeName and StorageType for storage and TeamUsedList for the teams that user tasks assign to. It writes nothing for business rules. The access entries carry a SID and a type, but once the import matches the SID to a local principal, the entry has no place to keep that principal's id. Whatever resolves these ids on import would have to pass them around separately.

I plan to add a serialized BusinessRuleUsedList at order 28. Each entry is a small BusinessRuleUsed contract with an id, an optional name, and an optional teamId, so a team rule can be matched along with its team. The local volume id and the matched user or group id are target-side facts, not export data. They are marked IgnoreDataMember so they never reach the wire. Leaving them out of the serialized data matters, because a source server's volume id means nothing on the target. I also want one method that makes the process keep its files in the database: StorageType set to 0 and both the volume id and name cleared. That covers the case where no matching volume exists on the target, and callers won't clear only part of the setting.

The new list uses EmitDefaultValue false, so exports without rules leave it out, and older exports without rules still deserialize with a null list. Callers have to treat a null list as meaning no rules. The import handlers that resolve teams, volumes and principals still need a look so they fill these fields. Tests should round-trip a process with rules and check that VolumeId and UserGroupId never appear in the XML. They should also check that ResetVolumeSetting leaves StorageType 0 with the volume id and name both null.